The customer installation screen opens the new-invoice and invoice-reverse dialogs with a process mode that does not match the one the rest of the UI now uses for creating records. Both dialogs should open in the same "new record" mode every other page uses, so they behave as adds. The screen should also stop referencing customer-helper and payment namespaces it no longer needs.

Right now this screen builds a blank invoice, copies the currency from InstallationModel.Consumer and passes it to InvoiceDialog with GeneralProcess.Create. The reverse action, after its early-return guard, builds InvoiceReverseDialog from a new InvoiceReverse and the selected invoice, also with GeneralProcess.Create. The list pages being introduced alongside this, such as TransactionPage and ReconnectCustomerPage, branch on GeneralProcess.Add and GeneralProcess.Update, so Add is the value for creating records. Create is probably gone from the enum or no longer recognised by the dialogs. Either way, these two calls are out of step and need to pass GeneralProcess.Add.

I could add Create back as an alias. I'd rather not, because two values for one meaning would make every dialog check both. While I'm here I'll drop the Zentalia.Customer.Helpers, Zentalia.Payment.OutfaceModels and Zentalia.Payment.Spis.Models usings. I expect nothing left in the file needs them, but the compiler has to confirm that. I should search the project for other uses of GeneralProcess.Create and fix them the same way. Tests should pin down two things. Creating an invoice from an installation should open InvoiceDialog in add mode, carry the consumer's currency and save a new invoice. Reversing an invoice should open InvoiceReverseDialog in add mode, and the guard before it should still stop invalid cases.